Turning dirt off on a car currently puts the standard material into every non-stop-lamp body slot. That loses the paint slot and any other per-slot material the car had when it was loaded. Removing dirt should give each dirty slot back its own original material. Slots that never held dirt, such as the stop lamps, should stay as they are.

When dirt is switched off, the restore loop builds a new array from actualMaterial. It keeps any material whose name contains "stop" and puts standardMaterial in every other slot. So a body loaded with paint_color_, stop_lamp, glass comes back as glass, stop_lamp, glass. I'll change the test for ChangeMaterialDirt(false) so it expects the original set. The restore will replace only slots that hold exactly dirtMaterial, and it will take the replacement from mats at the same index. It falls back to standardMaterial when mats is null. I'm matching on the material reference rather than the "stop" name check because that touches only slots dirt actually changed, whatever their names are.

The other test sets a dirt material without applying it. It should now assert that the body keeps its own materials, so a restore without a prior apply overwrites nothing. In the same file I'm moving the reset of the window colour to black to the earlier cleanup block next to the neon teardown, out of the tail of that reset method.